The car specification groups are addressed by bare integers throughout the code. Upgrade levels sit in 0 to 4, and body, cabin, wheels, graffiti and graffiti colour sit in 5 to 9. The design car's load and save paths, the design menu, the secondary missions and the setup of the starter car each repeat these numbers, often with a comment explaining what they mean. I want every place to refer to a group by a readable name instead. A renumbering or a typo at one site should then no longer quietly desync the others.

In this file, the load path reads groups 5 through 9 from CarSpecificationHelper.Get into BodyKey, CabinKey, WheelKey, GraffitiKey and GraffitiColorKey before CreateCar runs. SaveDesign writes the same five groups back with CarSpecificationHelper.Set. Other files repeat the same literals: the design menu's Init and reset switch, the part-selection handlers, the colour and graffiti secondary missions, the starter car's BuyDetail calls, and the suspension setting's local suspensionGroup = 3. Nothing ties these copies together, so the comments are the only record of what each number means.

I'll put named constants on CarSpecificationHelper itself: DesignBodyKey, DesignCabinKey, DesignWheelKey, DesignGraffitiKey and DesignGraffitiColorKey, plus SuspensionKey for the upgrade group. The design car, the secondary missions and the suspension setting already go through that class, so keeping the names there is better than each file keeping its own local const the way the suspension setting does now. An enum was another option, but the design menu switches on ActiveCarPartKey in case labels and the seeding code indexes a byte array with the key. Case labels need compile-time int constants and the array index needs an int, and const int gives both without casts. Where a comment only translated a number, it can go; the reset-switch comment should describe keys by name instead.

Values must not change. Saved player data, the seeded specifications arrays and PurchasesHelper.BuyDetail all depend on positions 5 through 9 and 3, so each constant has to equal the literal it replaces. A test should pin this down. It should check that each constant equals its old number, and that a design saved through SaveDesign loads back into the same five keys. It should also check that the menu switch still throws for an unknown ActiveCarPartKey and does nothing for the graffiti key.